The game dialog script has methods and locals with meaningless single-letter names: `i` and `j` in the cash top-up, and a bare `a` parameter on `Dia_Paused` and `DisableVehControls`. That makes it hard to tell at call sites or in the body what a value means. Rename these to descriptive names so the code reads clearly. Gameplay, saved cash and pause behaviour must not change.

Right now the level-complete code reads the stored "Cash" into `i` and computes `(Application.loadedLevel - 2) * 1000` into `j`. If `i < j` it writes the same expression to PlayerPrefs again instead of reusing `j`. I'll call them `cash` and `levelCash` and write `levelCash` directly. This removes the duplicated expression without changing the value. The comparison stays a strict less-than, so cash equal to the level amount is left untouched and cash is never lowered, which matches the existing comment. `Dia_Paused(bool a)` toggles `paused` and `allBG`, passes `!a` to `DisableVehControls`, and shows or hides the MoPub banner. Naming its parameter `show` makes that inversion readable. `DisableVehControls(bool a)` is misleading because `true` actually activates the pads, so its parameter becomes `active`.

I'm only renaming parameters and locals, not the methods themselves. Renaming `DisableVehControls` would be more honest, but it is public and is probably wired to UI buttons or called from other scripts, and those references still need a look before any method rename. Parameter names don't affect callers in C# unless they use named arguments, which is worth a quick search. A check should confirm that cash below the level amount is raised to exactly `levelCash`, that cash at or above it is left alone, and that pausing still hides the pads and shows the banner.